The daily work log (c日常業務_業務日誌) refers to its row control through the PageList namespace, and that reference probably no longer resolves where the row type now lives. The log should build again and keep filling and locking its rows exactly as before, both in browse mode and when loading saved row data.

Two loops walk the controls in 画面_Pnl追加行 and cast each one to PageList.My日常業務_日誌_行. The first loop sets _MyReadOnly when m日誌作成モード is 0. The second loop copies 項目 and 内容 from 詳細_日常業務_日誌行データ into each row. Both loops name the type with the PageList prefix. If the row class is declared outside that namespace, probably in the project's root namespace, the qualified name fails to compile. Even if a stale copy did compile, TryCast would fail on every panel.

I plan to drop the prefix in both places, in the declared type and in the TryCast target, and leave the loop logic alone. I want to check that no other PageList.My日常業務_日誌_行 references remain in the project. A check should open the log in browse mode and confirm that every row is read-only. It should also confirm that each row's 項目 combo text and 内容 match the stored row data in order.